In MultiplayerExplanation, the refund-handling code keeps one local variable named description5, but it only holds Description5 at first. After that it is reassigned to Description4, 6, 7 and 8 in turn to shift each one down. Anyone reading the lines that move Description8 through a variable called description5 is likely to misread them. The variable's name should match what it actually holds. The behaviour stays the same: Description5 is shown or hidden and the others move down, exactly as now.

Right now the method looks up Description5 and keeps it in a local called description5. If refundMP is greater than zero, it calls SetActiveRecursively(true) on it. It then reassigns that same local to Description4, Description6, Description7 and Description8, and moves each one down by movement, which is 0.3f, on y while keeping x and z. Otherwise it calls SetActiveRecursively(false) on Description5. The comment above already explains that the variable is reused, but the name still says it is Description5 at every point. That is the whole problem: the code works, but the name lies about what it holds after the first assignment.

I'm going to rename the local to the generic description and leave everything else alone. I could give each object its own local, or move the position shift into a helper that takes a name. Both would be tidier, but they change the shape of the method, and this edit is meant to be a pure rename. Once the name is neutral, the existing comment about reuse reads correctly. The else branch never reaches any reassignment, so there description still refers to Description5, which keeps hiding it correct.

The variable is local, so nothing outside the method should need to change, though I'll confirm the name isn't used anywhere else within the method. Behaviour should be identical. A check should confirm that with refundMP above zero, Description5 is active and the other four are each 0.3 lower on y. With refundMP at zero or below, Description5 should be inactive and nothing should move.